The shared enums the app depends on have been renamed: localization areas, topic event kinds and related values now use lowercase, event-style member names. The timeline view model that builds event text and maps topic events to timeline actions still uses the old names, so it no longer builds. It needs to compile against the current enums while keeping its behaviour. Each topic event must produce the same timeline action, and event labels must come from the same timeline resources as before.

This view model does two things. Its content property picks the first-person or third-person format from the event attribute and localizes it with InternationalizeString against the timeline area. For pending members it also localizes the A_NEW_UPPER label. Then a switch on topicEvent.Type maps each TopicEventKind to an ActionKind. Both of these use enum members that no longer exist: Area.Timeline, and the kinds CreateTopic, ChangeName, GetIn, Left and Invited. Sibling view models hit the same break with Area.Topic, the insights event names and GroupKind, so this is probably one rename across the app.

The fix is to point each reference at the renamed member. I won't add a compatibility layer or aliases. The enums are the source of truth, and the ActionKind targets such as createTopic and userInvited already use the lowercase style. The area becomes Area.timeline. The event kinds become createTopic, topicNameUpdated, userJoin, userLeft and userInvited. I need to be careful with the pairings because not every new name is a plain case change. ChangeName becomes topicNameUpdated and must still map to renameTopic. GetIn becomes userJoin and maps to joinTopic. Left becomes userLeft and maps to leftTopic.

The risky part is the switch's fallthrough. Any kind it does not match becomes unknown, so a wrong pairing would still compile and quietly show the unknown label. A test should feed each of the five event kinds in and assert the expected ActionKind. It should also check that the formatted content is built from the timeline resources, both for the current user and for another author with extra data.